Saving test cases can fail silently. When writing the pages fails, including when the connection checks fail, the error is only logged, and the caller carries on as if the save succeeded. A failed save should reach the caller so the plan stays marked unsaved.

Right now UpdatePages wraps everything in a try/catch that only calls Logger4Net.WriteException and then returns normally. The explicit connection checks inside it are swallowed the same way. So SaveTestCases in the view model cannot tell success from failure, and the plan probably gets treated as saved. The fix is to rethrow with a bare throw after logging. A bare throw keeps the original stack trace. I keep the logging here because other callers may rely on it.

Rethrowing means the exception travels up into SaveAction, which is async void. An unhandled exception there would probably crash the app through the synchronization context. So SaveAction needs its own try/catch that logs, and the plan should be left marked unsaved. DropPages keeps its swallow-and-log behaviour, so its comment has to say "unlike the save". A test should pin down that UpdatePages throws when the connection check fails and that the unsaved state is kept.